The shared colour palette is still exposed under the name DraraDex. That name is unclear and says nothing about what the class holds. UI code across the wizard step indicator, device browser, site designer, microphone view, compatibility report and update notification all reference it. I want the palette referred to by a name that plainly says it holds brand colours. Every colour shown must stay the same.

In this wizard control, step icons are colorized via ImageManipulator.Colorize. The active step gets DraraDex.Blue4. Any step before the active one gets Blue5, and once the active step has been passed isDone is set and later steps get Grey3. The connector panels created in Init start at Grey3. On refresh they take Grey3 or Blue5 by the same isDone flag, located through the icon's index plus one. None of that logic needs touching. The only problem is that the palette class is called DraraDex, which is an unclear name to readers.

I'm renaming the palette to BrandColors and updating every reference rather than adding an alias or a wrapper. A parallel name would leave two ways to say the same colour and invite drift. Member names like Blue4, Grey3, Green and Yellow5 keep their names, so each call site only swaps the class qualifier. The device browser, the site designer summary, the microphone audio icons, the compatibility report and the update notification all change the same way. I still need to search the whole solution, including designer files and any other files not yet checked, for leftover DraraDex references so the build doesn't break. There's no behaviour to test. A build plus a quick look at the wizard, status icons and notification themes confirm the colours are unchanged.